When loading nav menu favorites fails, the service treats the failure as a successful empty load and never tries again for the rest of the session. Users end up with an empty favorites list until they reload the page. A later call should try again, and the grid should still leave its spinner.

Today the catch block in the load path logs the warning and calls MarkLoadedEmpty, so the task completes normally. EnsureFavoritesLoadedAsync returns early on _loadTask?.IsCompleted, so after one transient error it never loads again. The state stays empty even though nothing was really loaded. I'll rethrow after logging instead. Then _loadTask ends up faulted, and both fast-path checks, outside and under the lock, need IsCompletedSuccessfully so that a faulted task falls through to a fresh load. The "wait for the in-flight load" branch must also only await a task that isn't completed yet. Otherwise it would await the faulted task and rethrow forever instead of retrying.

Because callers now see the exception, MenuFavoritesGrid.LoadFavoritesAsync has to re-render in a finally block, so the spinner still gives way to the empty state. Any other callers of EnsureFavoritesLoadedAsync probably need the same check. Tests should pin down three things: a failed load surfaces the exception, a second call after a failure actually retries and can succeed, and concurrent callers still share one in-flight load.